Under Mono, the push server's HTTP responses never get sent. The reply method treats a response as already answered when its content encoding is set, and Mono presets that encoding. Replies should be written once per request on Mono as well, while a second reply attempt for the same request is still skipped.

Right now the reply method in HttpResponse returns early if Response is null, if Response.ContentEncoding is non-null, or if Response.ContentLength64 is greater than zero. The idea is that an earlier reply leaves an encoding or a body length behind, so that marks the request as answered. On Mono, HttpListenerResponse starts out with an encoding already set. The guard therefore trips on the first call, and nothing is ever written. The encoding is not a reliable sign that a reply happened.

I'll drop the encoding check and track this myself. A private boolean `answered` on the instance starts false and is set right after the guard passes. That records that this wrapper has begun answering. I'm keeping the null check and the ContentLength64 check as they are.

One consequence is that `answered` is set before the write. If the write then throws, later calls will still return silently. That looks acceptable, since retrying a half-written response wouldn't help.

The other files changing alongside this probably need a look to confirm that one HttpResponse instance is used per request. A test should check two things. First, a response with a preset ContentEncoding still gets a body on the first call. Second, a second call writes nothing.